Under Mono, our plugin host's duplex TCP listener loses or stalls incoming connections. A plugin that connects just as the host starts waiting for the next connection is not picked up until some later connection arrives. Separately, once a previously accepted plugin has gone away, the next incoming connection can fail outright and be dropped. Plugins then appear to hang or never register. Connections should be accepted promptly and reliably no matter how earlier plugins came and went, and the host's accept timeout should still hold.

Today the wrapping Listener, a ChannelListenerBase over an inner IChannelListener<IDuplexSessionChannel>, passes accepts straight through. OnAcceptChannel calls _inner.AcceptChannel(timeout) once and wraps the result in our Channel. The async pair passes straight through to _inner.BeginAcceptChannel and EndAcceptChannel. So whatever the runtime's TCP listener does wrong, we inherit it.

I see two separate faults in Mono's TCP listener. First, it keeps every channel it hands out in a private list, accepted_channels. Before it hands out a new one, it compares the new connection's peer against those entries. A channel whose peer has disconnected has already closed its socket, so that comparison throws, and the new connection is lost. Second, a connection that arrives just before the listener starts waiting can be missed. It sits there until another connection comes in and unsticks it.

For the first fault I have no public way to stop Mono from keeping that list. I can reach it by reflection. The inner listener may be wrapped, so I follow any inner_listener fields down to the innermost object, then read accepted_channels as an IList. When I wrap a channel I remove it from that list, so Mono never compares against it again. This depends on Mono's private field names. If accepted_channels is missing, GetField returns null and the constructor throws, which would break any runtime that lacks the field. That needs a look: either this host only ever runs on Mono, or the lookup should tolerate absence. I'd rather have it fail loudly under Mono if the layout changes, but the non-Mono case should be checked before this ships.

For the second fault, I could try to signal the listener, but nothing public does that. Polling is simpler. OnAcceptChannel loops, calling the inner AcceptChannel with a slice of at most 200 ms, capped at the remaining time and clamped at zero. Each fresh call picks up a connection that arrived meanwhile. It returns when it gets a channel, when the listener's State is no longer Opened, or when the time left is no more than one interval. A null result then goes back as a timeout. TimeSpan.MaxValue must not overflow. Elapsed is subtracted from it, not added, so it should be fine.

The async path must go through the same loop, or async callers keep the stall. I keep a Func<TimeSpan, IDuplexSessionChannel> bound to OnAcceptChannel and use its BeginInvoke and EndInvoke. Delegate BeginInvoke works on Mono but not on .NET Core, which is another reason to confirm the target runtime. EndAcceptChannel no longer calls Wrap separately, because the loop already wraps. WaitForChannel still passes through unchanged. It may show the same missed-wakeup behaviour, but I'm leaving it for now.

A test under Mono should pin down both faults. Accept a plugin connection, kill that client, then connect a second one: the second must be accepted, not dropped. Also connect a client right after an accept returns, with no further traffic, and expect it to be accepted within about one interval rather than hanging. It should also check that an accept with a short timeout and no client returns null near that timeout. Finally, closing the listener mid-wait should end the loop promptly.